Event and tooltip text builders no longer compile against the text builder's current named parameters. Calls such as the Space Battle event's warning line still pass `textColor:`. The events need to render their colored lines again, so every caller must use the builder's current parameter names.

In SpaceBattleTrigger, `GenerateEvent` adds a light-yellow warning about getting clear of the battle before jumping. It does this by calling `ed.text.AddLine(..., true, textColor: RenderHandler.ColorPalette.LightYellow)`. The line-adding method's color parameter is probably named `color` now, so the `textColor:` named argument no longer resolves. The same mismatch shows up across sibling triggers: the cargo pod, butcher, debris field, convoy, bandit and asteroid triggers. Elsewhere `hideIfEmpty`/`colorPalette` have become `ignoreEmpty`/`color`, and `midAction` has become `fadeMiddleAction`.

I'll rename the argument to `color:` and leave the text, the `true` flag and the palette value as they are. I'm keeping named arguments rather than switching to positional ones, because positional arguments could silently bind the color to the wrong slot if the signature shifts again. Other callers still using old names are probably elsewhere too, so a project-wide search for `textColor:` is worth doing. A compile of the whole project is the real test. Beyond that, a check that the battle event's line still renders in LightYellow would confirm the color binding.